On the shopping screen, the app only checks camera and storage permissions and never asks for them. On a fresh install, users are sent straight to the settings screen. The app should ask the user for each missing permission first. It should fall back to offering settings only if the user still refuses.

Right now the page calls Permissions.CheckStatusAsync for Camera, StorageWrite and StorageRead. If any status is not Granted, it shows a DisplayAlert ("Aplikace potřebuje přístup ke kameře" for the camera) that offers to open settings, and then stops. Because nothing ever calls RequestAsync, the system prompt never appears. A user who has simply never been asked has to go and grant access by hand. The fix keeps the check-then-alert structure. After each check that comes back not Granted, I call Permissions.RequestAsync for that same permission and replace the status with the result. The existing alerts then act only on a real refusal. I also reword the comment above them to match.

Requests happen in order: camera, then write, then read. Each one waits for the previous one to finish, so prompts don't stack. On platforms where storage permissions are already granted or don't apply, the check should skip the request. I'm changing the map page's location check in the same way, requesting when-in-use when neither when-in-use nor always is granted. Tests should cover two cases. A denied-then-granted request should go through with no alert. A request that stays denied should still lead to the settings alert.